The "please rate us" prompt currently pops up in the middle of play, after the player has given a certain number of right answers. It should instead appear when the player finishes a level, on the screen that offers the next level. Rating must still be remembered so the prompt does not return, without blocking the move to the next level.

Right now the rate request is tied to a count of correct answers. The existing test spells "apple", "nike" and "cocacola" across three logos, waits a second, and expects "Description: Do you like the game? Please rate us!". That interrupts the player between logos. A better moment is the end-of-level screen, which already shows [NextLevel] and no [Continue]. The prompt belongs there, where the player has just finished something and is not in the middle of guessing.

I will drop the answer-count trigger and show the description on the level-complete screen whenever the app has not been rated. Clicking Rate still has to set PlayerPrefs under Language.stringIsRatedApp to 1 and clear the description. NextLevel must keep working after that and load "Level" with "Title: Level 2". The separate answer-count test goes away, and its checks move into the level-completion test: the prompt is present, Rate stores the flag and hides the description, and progression carries on. I still need to check where the old counter lives and remove it, so it cannot fire mid-level.